Finishing a timed game leaves the room in a confused state. After "Well Done!" and going back to the room, the room should keep showing the score but no timer, hint or Submit button. Pressing Submit there must do nothing, and above all must not award the 200 again. Also, leaving the room in the middle of a timed game should end that game. Today a "time up" can still fire later while the player is on the main menu. Both cases need regression tests so they stay fixed.

In BedroomScreen, the "hideSubmit" case clears doDisplaySubmit and hides btnSubmit, but it leaves doShowConfirm alone. So after a finished game the room can still be in its confirm state even though the button is gone. That is probably why a later Submit press still reaches the scoring path and pays out again. The narrowest fix is to clear doShowConfirm in the same place where the Submit button is hidden, so that hiding Submit also drops any pending confirmation. I could instead add a "game already scored" guard in the scoring code. But that leaves the room's display state inconsistent, and it duplicates what hiding the button should already mean.

For the tests, the display flags are non-public instance fields on FriendsScreen, so I read them by reflection from the "bedroomScreen" facade through a small helper like the existing Label helper. After the Well Done test I press Back and expect the room. I then check doDisplayScore, doDisplayTimer, doDisplayHint and doDisplaySubmit as true, false, false, false. Then I press Submit and check that the screen is unchanged and that currentBalance is still 200.

For leaving mid-game, I press Back from the bedroom and run 60 * 65 frames, which is probably longer than the game timer. I then assert that the main screen is showing and that Engine.Log has no "Event: Bedroom.timeUp". I still need to look at whether the timer is already stopped on exit, or whether that path also needs a change beyond clearing doShowConfirm.